The repository methods that load modules, submodules, submodule–permission links and permission codes, like the notification and option repositories, still pass `useSchoolDatabase: false` to every data-access load and save. Every call site passes the same value, so the flag no longer chooses anything. It only adds noise, and new repository code has to remember to pass it. I want these calls to stop supplying it. Each query should still run against the same `ConnName` connection and return the same rows in the same order.

In this repository, `GetAllModulesAsync`, `GetAllSubmodulesAsync`, `GetAllSubmodulePermissionsAsync` and `GetPermissionCodesByIdsAsync` each call `_dataAccess.LoadDataAsync` with the SQL, the parameter object, `ConnName`, and an explicit `useSchoolDatabase: false`. The notification and option repositories do the same for their loads and saves. Because every caller I know of passes false, the argument no longer selects a database. It is leftover plumbing that each new query has to repeat. The new revocation code in `DocumentIssueRepository` already calls `LoadDataAsync` and `SaveDataAsync` with only SQL, parameters and `ConnName`, which is the calling shape I want everywhere.

My fix is to stop passing the flag and to remove it from the data-access methods as well. I could leave the parameter with a default of false and only tidy the callers, but then anyone could still pass true and reach whatever school-database path remains. Dropping it means the compiler flags any call site I miss, and there are probably more in the files I have not yet touched. I still need to check what the data-access implementation did with the flag when it was false, so I can be sure that removing it leaves the connection resolution for `ConnName` unchanged.

The SQL text, the `IsActive = 1` filters on modules and submodules, the unfiltered submodule-permission query, and the ordering by `SortOrder` then name all stay as they are. `GetPermissionCodesByIdsAsync` still builds its dictionary from the returned rows, so ids with no match are still absent from it. A test should confirm that these four methods return the same rows and ordering as before against the configured connection. The build passing after the signature change is the main check that no caller still passes the flag.